The viewer control's fields are reachable under many second names: ref-returning aliases such as rct, m_background and m_display for oVwr; use_opengl and bPrimaryRenderer for useSkia; bSharpDX and use_directX for useDirectX; camera for dxTarget; GDICanvas for skiaCanvas; and more. Several of these names point at something other than what they suggest, and the same field appears under different names in different files. This makes paint and setup code hard to read and review. Code should use each field's own name, and behaviour must stay exactly the same.

Apart from N6NR and v6NH, the "other names of the same fields" region holds only internal ref properties that hand back a reference to a real field. Every read and every write through them lands on that field. Some of the names are harmless spellings. Others mislead: use_opengl and bPrimaryRenderer both mean useSkia, m_backbuffer is paintBitmap, camera is the Direct2D dxTarget, and GDICanvas is skiaCanvas. The paint path mixes these names freely. For example, it checks use_opengl and then draws on GDICanvas, and a reader has to look up the region to see that both refer to the Skia path.

Because the aliases are pure refs, I can drop them and point each use at its field without any change in meaning. Assignments like bSharpDX = bSharpDXFull become useDirectX = bSharpDXFull, and d2dRenderTargetProperties becomes dxTargetProperties. I am keeping N6NR and v6NH. They are not ref aliases but typed casts of paintBitmap, and their doc comments already explain them. The methods region also stays untouched.

Since the aliases are internal, every use should be in this project. The compiler will flag any caller I miss, but I still need a look for reflection or string-based access. Draw's parameter is named _renderer, the same as an alias being removed. I'll rename it to oRenderer. That parameter then shadows the field, but the body only forwards it to oVwr.Draw, so nothing changes. I'll also update the comment that names bSharpDX.

For tests, I want to pin down the renderer setup. The primary renderer should set useSkia true and useDirectX false. The SharpDX fallback should set useDirectX from bSharpDXFull. The WinForms fallback should clear both. DoubleBuffered should be true only when neither useDirectX nor useSkia is set, which includes the SharpDX fallback when bSharpDXFull is false. A software target should be chosen only when useDirectX and bSharpDXSoftware are both set. Paint should still return early when useDirectX is set and dxTarget is null.